The rental payment test closes the invoice and payment dialogs by force from outside, not the way a user would with each dialog's own close button. So it never checks that the booking form is usable again after the invoice/payment flow. The test should close each dialog through its own button and confirm that the booking form ends up enabled.

Right now the test handler reacts to each dialog opened from frmBooking's Button9. For frmInvoice1 it clicks Button1 to reach the payment. For frmPayment3 it fills in cash and 200 and clicks Button1. After either one it calls dialog.Close() directly. That skips whatever the forms do in their own close-button handlers. Those handlers probably restore state on the owner, such as re-enabling the booking form that was disabled while the dialog was up. A test that bypasses them can pass even when the real close path leaves the owner locked.

So I drop the generic Close and have each branch click Button4, which I take to be the close button on both frmInvoice1 and frmPayment3. That still needs checking in the form code. The invoice's Button4 must run only after the nested payment dialog returns, and BeginInvoke with sequential PerformClick calls should give that order. After Button9 returns I assert f.Enabled alongside the existing checks on the messages, the payment row and AmountDue. If Button4 does not re-enable the owner, the form code needs a matching fix.